When the digging height detail window runs out of memory while it builds itself, it collects garbage and runs its whole setup again. It does this without limit, and it leaves the half-built buttons, bitmaps and brush in place. Each retry stacks new buttons and event handlers on the old ones and can loop forever under real memory pressure. The window should recover from a single out-of-memory failure cleanly, and pass the error on if it happens again.

Right now the catch for OutOfMemoryException in the setup method shows two message boxes, forces a collection and calls the setup again from the top. Nothing is released first. BackButton, UpButton and DownButton keep their Pressed handlers attached, and FirstBitmap, TextBrush and ConstantBackGroundToDrawOn stay referenced. The retry then creates everything anew. Those leftovers hold memory, so the collection can't reclaim it. Handlers could also fire twice. If memory is still short, the method recurses with no bound. The old comment claims this matches the other detail windows. The sibling detail window gets the same fix, so both stay in step.

I'll add a per-instance flag, bRetriedAfterOutOfMemory. The first failure sets it, and a second failure rethrows with a bare throw so the original stack survives. Before retrying, I unhook each button's handler, dispose it and null it. I dispose and null the bitmaps and brush too, checking each for null because the failure may have hit partway. In the sibling class these steps sit in a separate helper. Here I keep them inline in the catch. It's only the six fields, though the two classes will read differently.

A test should pin down three things. One forced failure leads to exactly one retry, and the window ends up with one set of buttons and one handler each. A second failure propagates. Partly built objects are disposed before the rebuild.